Two things go wrong today. When the prologue ends for the first time, the analytics event for that story ("ストーリー / 入社の日") does not reach the log. After a soul reset, the colleagues come back on screen, but the speech bubbles are not rebuilt to include them, so a returning colleague such as Mob6 stays silent or shows stale text. Both should work, because the bubbles are part of how the reset reads to the player and the analytics record first story viewings.

In StoryManager, the analytics logging sits after the big switch on the story number. So any story whose case leaves the method early, or throws before the end, never logs its "ストーリー" or "リプレイ" event. The prologue end is probably one of these. I'll move the logging in front of the switch so it runs for every story. The condition stays the same: first viewings log only when replayStoryFlgArray is not yet set for that number. While I'm there, I'll clear replayFlg in the normal story entry point, and keep replays from writing storyProgress or starting the ending. In ResetConfirm, SetFukidasiObj runs before ShowAllMob, so the bubble targets are collected while the colleagues are still hidden. I'll call ShowAllMob first, then rebuild the targets, then call UpdateFukidashiMessage so the message list matches the current storyProgress.

For tests, the prologue test should check the output for "Analytics event: ストーリー / 入社の日" right after EndPrologue. The soul-reset test sets storyProgress to 1. I infer that the "頑張ろう" line belongs to that stage, though the message tables still need a look. After the reset, it should assert that Mob6 is in FukidasiManager's fukidasiTarget and that fukidasiConent contains "頑張ろう". Checking those fields directly gives a clear result, instead of depending on a bubble happening to appear within the wait.